The application geometry base class in com.renvonix.dcm does not compile, and that blocks the build of the constraint and solver code that depends on it. Its public methods (isEqual, fix, getStatus, getReference, getDOF and so on) are declared as overrides, but no base-class member exists for them to override. Several using directives also point at namespaces or types that do not resolve. The class should compile and keep its current behaviour. Subclasses should still be able to specialise the same methods as today, and the members that are sealed now should stay non-overridable.

Today the class implements interfaces such as IReferenceFigureXYZ and IApplicationGeometryXYZCallback and satisfies their members with methods marked `override` or `sealed override`. In C# a member that implements an interface method cannot be marked `override` unless a base class declares a matching virtual or abstract member. Here nothing declares one, so every one of those declarations is an error. `sealed override` is worse still, because `sealed` is only valid on a member that overrides something. The method bodies look fine; only the modifiers are wrong.

The fix has to keep the current extension story intact, so I am splitting the members by how they are marked today. The plain `override` ones are isEqual, both fix overloads, getStatus, isFixed, isConstrained, unfix, includeInSolution and removeFromSolution. Subclasses probably override some of these, and isEqual's comment explicitly mentions subclasses overriding Equals. These become `virtual`: they still implement the interface implicitly and they remain overridable. The `sealed override` ones become ordinary public non-virtual methods. That group covers getReference, setReference, getType, the radius getters and setters, the spline-change notifiers, setUpdateSpline, getDOF, setStatus, setNewUnderdefinedStatus and isForcedInSolution. A non-virtual method cannot be overridden, so getDOF's comment that subclasses cannot change it still holds, and nothing about the sealed intent is lost. I could instead mark everything virtual, but that would quietly open up members that are deliberately locked today. Explicit interface implementation is another option, but it would hide these methods from callers who hold the concrete type, which would break call sites.

The usings need attention too. renvonix.dom.geometry, JglComparer, CartesianPointXYZ, DimensionSystemExceptions and ManagedQuantity are unused in this file, and some probably do not resolve at all, so I am dropping them. Base64 is still used, but it lives at com.renvonix.utils.Base64, not under utils.coding, so I am retargeting that alias rather than removing it.

The same bad pattern shows up elsewhere, and the build will not go green until those places are fixed as well. The constraint server abstract classes declare `abstract override` for interface members like getReferenceFigures, matches, getStatus, check and getRadius; those become plain `abstract`. The mate operation's getters become `virtual`. HelpDataXYZHelper references IReferenceFigureXYZ under the server namespace, but the interface sits in com.renvonix.constraint. In the solver wrapper, getApplicationPointerOfGeometry, getApplicationPointerOfDimension and getSetForGeometry cast the solver's returned pointer straight to the application interface. The solver hands back the callback wrapper, though, so I need to unwrap it with getHandler(), and return null when the solver returns null. There are further files with the same issue that I still need to go through.

For edge cases, two points matter. Any subclass that currently writes `override` on one of the formerly sealed members will now fail to compile, which is the correct outcome. A subclass that uses `new` to hide one would compile but bypass interface dispatch, so I should search for that. For getSetForGeometry, the result is only returned when the unwrapped handler is an IReferenceSetXYZ; any other wrapper type yields null, matching the old "not a set" branch.

Beyond a clean build, tests should check a few things. A subclass overriding fix or isEqual must still be dispatched when called through IReferenceFigureXYZ. getDOF and getReference must return the same values as before. getApplicationPointerOfGeometry must return the original application object, not the wrapper, and null for an unknown reference.